The board test forms each carry hand-written polling loops that wait for a relay response or for incoming data: note the start time, check a flag or counter, sleep 5 ms, and give up after 2000 ms. The same loop is copied several times across the forms, which makes it easy to get wrong and hard to read. Waiting on a condition should be one shared, consistent behaviour, and every form should keep its current timeouts.

In the relay-switch routine I have two copied wait loops. The first takes a start time from HighResClock, spins until ResponseIn is set, sleeps 5 ms between checks, and returns false once more than 2000 ms have passed. A separate check then rejects any ResponseError other than NoError. The second loop waits until _dataCount exceeds localCount, with the same 2000 ms limit. The data-reading form in another file repeats the same loop for each chunk. The shared test-form base class is the right home for a protected static WaitFor(Func<bool>, long) that returns true when the condition holds and false on timeout. I'm keeping the plain sleep-poll rather than events or wait handles, so the timing semantics stay the same: strict greater-than on elapsed time, a 5 ms sleep, and the condition checked before the clock.

After this the timeout and the error check can share one condition. Short-circuiting still skips the error check when the wait times out, so the result is the same. The lambdas read _dataCount and ResponseIn without thisLock, just as the loops did. The per-chunk comment still holds because WaitFor restarts its clock on each call. The file's System.Threading using goes away. A test should pin down that WaitFor returns true at once when the condition is already met, and false once the timeout has passed.